Several Policy API classes declare AsynchronousClient, Client, Configuration and ExceptionFactory in more than one of their partial files, so the members collide and the library does not build cleanly. Each of these classes, including PolicySecurityProfileBindingApi, should carry these four properties exactly once, with unchanged behaviour for callers.

PolicySecurityProfileBindingApi is a partial class, and this file declares the four auto-properties the class needs as an IApiAccessor, each with its own doc comment. The same set of declarations appears in other partial files: PolicyConnectivityStatisticsApi and PolicyGatewayProfileBindingApi each have it in two files, and PolicyConnectivityApi has it as well. Within one class, two partial parts declaring the same member is a duplicate-definition error, and the repeated comments already disagree in detail (one calls ExceptionFactory an optional hook, another spells out the null-versus-exception rule). I drop the declarations from this operations file rather than renaming or wrapping them. The class still has to satisfy IApiAccessor, and the async and sync methods still read these members, so I need to confirm that exactly one partial part of each class keeps them. The Converters using then looks unused, so I remove it too, but I'll check that nothing in the file still needs it.

The other partial classes need the same cleanup. The build is the main test: it should compile without duplicate-member errors. A small test should also set Client, AsynchronousClient and Configuration on PolicySecurityProfileBindingApi and confirm that a call goes through them as before.